DirUtils.GetRelativePath returns URI text rather than a file path. A space comes back as "%20" and separators are always forward slashes, so callers cannot use the result directly. It should return a plain relative path. SameDirectory should also treat a directory and the same directory with a trailing separator as equal.

Both GetRelativePath overloads return rootUri.MakeRelativeUri(fullPath).ToString(), so the result carries URI escaping and '/' separators. I'll keep the Uri approach, because the existing root handling depends on it and so does the trailing-separator rule that makes "new/" come out as a folder. I'll run the string through Uri.UnescapeDataString and then replace '/' with Path.DirectorySeparatorChar. A caller in the logging setup tests for "./" to detect an upward path, so that check has to become "." + Path.DirectorySeparatorChar, and its comment needs updating. The SameDirectory comparison also needs a look so that a trailing separator does not make two paths unequal.

The test should pin down that a relative path to "a b" comes back as "a b" and not "a%20b". It should also pin down that SameDirectory(sSrc, sSrc + S) is true. The existing "../dst/sub" and "new/" expectations still have to hold on a system whose separator is '/', and they check that unescaping does not disturb the other segments.